When a user enters wrong credentials, dismisses the "Login non riuscito" dialog and then tries again, the app can later report that the service is unavailable ("Connessione al servizio non disponibile") even though the server answered every attempt. Whether a connection attempt succeeded should reflect only that attempt's outcome. Repeated failed logins should never produce a spurious connection-failure alert once the connection timeout has passed, and the user should then still be able to log in normally.

Both the initial connect path and OpenFromRoot call Timeout(), then poll every 10 ms while connection.IsOpen is false and Failed is false. Afterwards they decide success or failure from connection.IsOpen, closing the connection and sending "ConnectionFailed" or "NotAbleToReconnect" if it is false. The trouble is that IsOpen describes the socket's state at the moment it is read, not whether this attempt's open handshake completed. Across a failed login and a retry, that state can probably be stale or change underneath us. An earlier socket may still look open, or the server may close it right after answering. Either way the loop and the final check can disagree with what actually happened, and the failure message goes out even though the server responded.

I'll keep an explicit Opened flag. It is reset together with Echo and Failed wherever those are reset: in the setup that wires OnOpened and OnClosed, and at the start of OpenFromRoot. Connection_OnOpened sets it first thing. The wait loop and the post-wait check then read Opened instead of IsOpen, so they only trust the OnOpened event fired for this attempt. I'm not changing Connection_OnClose to clear the flag, because a later close should not turn an attempt that already opened into a failure. Timeout() probably still reads IsOpen or sets Failed on its own, and that needs a look.

A test should repeat the wrong-password flow twice and then wait past the 20-second timeout. It should assert that the unavailable-service alert never appears, and that a correct login still works afterwards.